Two transform helpers are empty stubs. Searching a hierarchy for a descendant by name always returns nothing, and setting a layer on an object and its children changes nothing. The counter labels look up their nested "Text" child this way, so they fail. The win screen's cannon previews never move to the UI layer, so they don't render where they should. Both helpers need to work on nested hierarchies, not just direct children. The win screen and challenge room work also needs a few small transform and RectTransform conveniences from the same extension class.

Right now `FindDeepChild` returns null no matter what the hierarchy holds, and `SetLayerRecursively` has an empty body. The callers depend on both. `CountInfo.Create` will fetch its label through `rect.FindDeepChild("Text")` and call `GetComponent<Text>()` on the result, which fails on a null. `GameWin.PrepareCannonVisual` calls `SetLayerRecursively(LAYER_UI)` on the outline and gradient previews, and that call is a no-op today. `Transform.Find` wouldn't do for the lookup, since it only resolves direct children or explicit paths, and the prefab's nesting shouldn't be baked in. So I'm writing a plain recursive search. It is depth first: each child's subtree is searched before its next sibling, and the first match wins. I'll note that in a comment because it decides which node comes back when names repeat. The search never tests the parent itself, only its descendants. The layer setter sets the object's own layer and then recurses through every child transform. Iterating a Transform includes inactive children, so hidden parts of the cannon get the layer too.

The other helpers are small. The local X/Y setters copy `localPosition`, change one component and write it back. The width and height setters rebuild `sizeDelta` and keep the other axis. `GetTotalBounds` starts from a zero-size box at the parent's position, so the pivot is always inside the result. It uses `GetComponentsInChildren<Renderer>()`, which takes in the parent's own renderer but skips inactive ones. `DestroyChildren<T>` walks indices backwards, so `DestroyImmediate` can't shift an unvisited child. It skips children without a T. `GetComponentsInDirectChildren<T>` compares an unconstrained T against null, so a destroyed Unity object might slip through. That probably deserves a look.

Tests should pin down a few things. The search must find a grandchild, return the depth-first match when names repeat, and never return the parent. The layer must reach inactive grandchildren. `DestroyChildren` must remove only the children that carry the component, in both the immediate and deferred modes.